Documents with an If that has no FalsePath, or a TryCatch that has no Catch, crash when shown as C# code. The same failure occurs in the VB view, in validation and in Java translation. Such documents should display, validate and translate, with no else branch and an empty catch block.

The C# parser calls Instruction.Element("FalsePath").HasElements. When the If has no FalsePath child, Element returns null, so that call throws a NullReferenceException. The TryCatch case hands Instruction.Element("Catch") straight to ParseBlock, which probably dereferences it, so a missing Catch breaks it the same way. For the If I want to use Elements("FalsePath").Elements().Any(), which treats a missing path and an empty path alike and simply omits the else. For the catch I still need to emit "catch" followed by a block, so I pass an empty XElement("Catch") when none exists. That keeps ParseBlock unchanged. I prefer this to adding a null check inside ParseBlock, because TruePath and Try are still expected to exist.

The VB parser, the validator and the Java translator carry the same pattern, so they need the same guards. The unparser also looks up FalsePath and Catch on the stored element, and it should create them when they are missing. A test should feed an If with only TruePath and a TryCatch with only Try, and check the exact C# and VB text: an If with no else, and a catch with an empty brace block.